The test code is hard to read because of opaque local names. In the customer directory test, the second branch database is named `other2`, which says nothing about what it holds. That check proves local branch databases are isolated, so its variable should plainly read as a separate database. Test behaviour must stay exactly as it is.

In the customer test, after the archive and restore checks, a second SQLite file named other.sqlite is opened with `using(var other2=...)`. A `ClubService` is built on it, `Setup` runs with an owner account, and the test expects a fresh `CustomerStore` over that service to list zero customers. The name `other2` is unclear. It suggests a second "other" thing, but there is no first one, and it hides the fact that this is the Database handle. I will rename it to `otherDb` and use it in the `ClubService` constructor. This matches the clearer naming going into the neighbouring tests at the same time, such as `restored` for a reopened session and `cloudSession` for a snapshot id.

This is a pure rename within one using block. Only the constructor argument refers to the variable, so nothing else in the file needs to change. The path, the setup arguments, the assertion and its message "Local branch databases are isolated" all stay the same. The existing check keeps covering the behaviour, so no new test is needed. I only need to confirm that the file still compiles and the suite passes as before.